The printed report's footer gives the wrong total page count. When the rows just fill a page and one row spills over, the "共 N 页" figure counts one page too few. Users then see, for example, "第 2 页 共 1 页". The footer should state the real number of pages printed.

DrawGridFooter works out the total as Math.Ceiling(NumTotal / RowsPerPage). NumTotal is set to grid.Rows.Count - 1, so one row is dropped before the division. That is probably a leftover from a time when the count included a new-row or header row. When the row count is an exact multiple of RowsPerPage plus one, the last page holds a single row, and the footer misses that page. The fix is to divide the full grid.Rows.Count. I also need to check that the paging code which chooses the rows for each page uses the same count. If it does not, the printed pages and the footer will disagree in the other direction.

The test should print a report long enough to span several pages, for example 43 rows. It should check that the number of preview pages matches the total in the footer text and in the page count pdfinfo gives for the PDF. For that, the print helper has to return every page image and the full pdfinfo output, not only the first page and the page size.